When one brand's catalogue snapshot fails to load into CurrentExchange, the error is only logged and the method returns normally. It also writes the "DataExchange end." entry, so the caller carries on with a half-filled exchange as if the load had succeeded. A failed load should stop the caller and let the job be marked failed.

Today populateDataExchangeTemporaryContent wraps its steps in a try/catch. The catch logs exception.Message through DataExchangeWriteLog and then falls through. After it, the "DataExchange end." log entry is written and the method returns. From the caller's side, a failure mid-load looks exactly like success. Whatever runs next works with a partly populated CurrentExchange, and the job tracker for threadId only stops advancing. Swallowing the exception is the whole cause.

I keep the existing log write, so the message still lands in the exchange log, and add a bare throw so the original stack trace survives. Wrapping the exception in a new type would push that trace down into an inner exception for no benefit. Because the rethrow leaves the method, the end entry now appears only after a full load, which is the meaning it should have. The XML summary and the catch comment describe the old behaviour, so both get updated.

Callers probably need a look to confirm they catch the exception and fail the job rather than crash the process. A test should force a step to throw and check three things: the exception reaches the caller, the error log entry is written, and no "DataExchange end." entry follows. A second test should check that a clean run still writes the end entry.